The device code table for the admin read commands is missing several sub-command codes. It lacks the sweep log, the CEX phase offset calibration, thermistor resistance correction, CEX output amplitude scale factor, CEX output phase calibration value and calibration mode. Methods that read these values need the codes defined so the device can be queried.

The nested constant class currently holds only GETDATALOG (0x18), GETRFDRIVESTATUS (0x19) and GETDCSECTIONFPGAREGISTER (0x27). Any method that reads the sweep log, the CEX calibration values, the thermistor correction or the calibration mode has no named code to pass, so it can only use a raw literal. I am adding GETSWEEPLOG 0x1B, GETCEXPHASEOFFSETCALIBRATION 0x1D, GETTHERMISTORRESISTANCECORRECTION 0x20, GETCEXOUTPUTAMPLITUDESCALEFACTOR 0x32, GETCEXOUTPUTPHASECALIBRATIONVALUE 0x33 and GETCALIBRATIONMODE 0xF9. I keep the file's internal const int style.

Another device's Subcommand_ADMIN_205 table uses 0x1B for the sweep log, 0x1D for the CEX phase offset and 0x20 for thermistor resistance. That supports these values, but I keep the codes in this device's own class rather than sharing that table, because each device has its own naming. I still need to check that the methods using these codes refer to this class. A test should pin each constant to its value, 0xF9 especially, because it lies well outside the rest of the range.